When this polyline tool collects the existing polylines in a region to buffer as obstacles, it keeps only the user's selected entities and drops every other polyline. The selection should be left out and the other existing polylines kept, so new geometry avoids them correctly.

The code sets custom.ExcludedEntities to the selected entities and then finds the polylines inside custom.Region with FindPolylinesInside. ExistingGeometries is built by filtering that set with custom.ExcludedEntities.Contains and buffering the result. That filter is inverted. It keeps exactly the entities meant to be excluded and throws away all the real surrounding geometry. A selected polyline that lies in the region would end up treated as an existing obstacle, while the neighbours that should block placement are ignored.

The fix is to filter with the negated test. I route this through a method on the same closure object, IsNotExcluded, which returns the opposite of ExcludedEntities.Contains. That matches how IsInRegionAndUnique is already used for the next query. If that method does not exist yet on the class, I have to add it there. A test should cover a region that holds one selected and one unselected polyline, and check that only the unselected one is buffered. An empty selection should keep everything found.